Removing signatures leaves some behind. With more than one Thunderbird profile, removing all signatures takes the signature out of only some profiles' user.js, and the others keep pointing at it. Lookups by signature name also miss entries that differ only in letter case, although the registry treats them as the same key. Paths written with forward slashes keep their directory when only the bare file name is wanted. Removal should clean every profile, name lookups should ignore case, and both slash styles should work.

Right now the Thunderbird branch of the save routine loops over profiles and stores each one with `Settings.Save` under `CSignaturesPath & "\" & SignatureName`. Every profile uses the same key, so each save overwrites the last. Only one profile is remembered, and a later `RemoveAll` can only undo that one. I want each profile stored under the entry for the files actually written for it, so I'll key it by `FileNameExPath(FileName)`, the bare name of the paths that `SaveHelper` gets. `FileName` probably differs per profile. I still need to check that the removal path reads the entries back by that same name.

`FileNameExPath` finds the last backslash with `InStrRev`. A path such as "/Sigs/Contact.htm" has no backslash, so the whole path comes back and only the extension is cut off. I'll replace "/" with "\" in the string passed to `InStrRev`. The position stays valid for the original string because the swap is one character for one character, so `Remove` still drops the right number of characters. The no-dot case still relies on `On Error Resume Next`, as before. The quote code has its own `FileNameExPath` with the same backslash-only problem and needs the same fix.

`Index` compares with `=`, which is case-sensitive. The registry is not, so Outlook's own "Mine" could sit under a key that a lookup for a differently cased name never finds. Comparing `LCase` of both sides matches the registry's behaviour. The first match still wins, and 0 still means not found.

Tests should pin down three things. After `RemoveAll`, no profile's user.js has "mail.identity.id1.sig_file". Entry names should be checked ignoring case. Each `Add` should return the expected count.